Two enum members in the domain model don't follow the naming used elsewhere. The y-axis unit for dark-subtracted data is called `SubtractedDark`, while the matching data, trace and pretreat properties all say "DarkSubtracted". The boxcar smoothing type is lowercase `boxcar`, unlike `SavitzkyGolay` next to it. This makes call sites read inconsistently and invites mistakes when pairing a unit with its data. I'd like both members renamed to match the surrounding conventions everywhere they are used: the spectrum service, the UI forms and the tests. Behaviour should stay exactly the same.

The spectrum service switches on `YAxisUnit.SubtractedDark` in several places. It decides whether to push or pop entries on `data.DarkSubtractedPretreat`, and replaying pretreat steps runs smooth, normalize and derivative against that unit. It also checks `SmoothType.boxcar` both when picking the smoothing parameter and in `GetSmooth`, where it selects the `BoxcarSmooth` instance and sets its `WinSize`. The names are the only problem. `SubtractedDark` inverts the word order of `DarkSubtracted`, which is used for the processed data array and for the trace and pretreat stacks. The lowercase `boxcar` breaks PascalCase next to `SavitzkyGolay`.

I'm doing a plain rename, not adding aliases or `[Obsolete]` duplicates. An alias member with the same underlying value would keep both spellings alive, and that is the inconsistency I want to remove. The enums are small and all callers are in this solution, so renaming the members and updating every reference is the cleanest approach. In this file that means the two `SmoothType` checks, the pretreat push/pop conditions, and the three replay calls that pass the unit. I also need to update the `YAxisUnit` and `SmoothType` declarations, the switch in the spectral function form that maps `YAxisUnit` to source data, the smoothing dialog's default command, and the tests that pass these values.

One edge case needs a look. Replaying a smooth step parses the type with `Enum.Parse(typeof(SmoothType), parts[0])` from the stored pretreat parameter string. That call is case-sensitive by default. If smoothing records saved with the old name "boxcar" exist anywhere, for example in a persisted spectrum, they would probably no longer parse after the rename. I need to check how the smooth param string is built and whether pretreat history outlives a session before I treat this as purely cosmetic. If it does persist, the parse should be made tolerant of the old spelling. Tolerating it would be a separate, deliberate fix, not something this rename gives for free.

For tests, the existing service and persistence tests should compile against the new names and pass unchanged. They already cover boxcar smoothing, baseline correction with undo, divide-by-zero leaving the trace and pretreat stacks empty, and normalize followed by a save/reopen round trip. I'd also like one test that records a boxcar smooth, replays it from its stored pretreat entry, and checks the `BoxcarSmooth` path is taken. That pins down that the written and parsed type names stay in agreement.